The HUD text updates (level, arrived and hit child counts, game-over score) and the scene helper that creates text labels use an older text-setting call form that newer TextMeshPro flags as deprecated. Clear those warnings so the project builds cleanly, without changing any text the player sees.

In `Update`, `GameManager` calls `SetText` on `levelText`, `childNumberText`, `hitedChildText` and `gameOverText`, always with a trailing `true`. The `Text` helper in the static `Scene` class does the same. That boolean overload is, as far as I know, the one TextMeshPro has marked obsolete. The extra flag probably only concerned syncing an input box, which these labels don't have, so it has no visible effect here. Calling the plain single-argument `SetText(string)` should give identical output and drop the warnings.

I'm keeping the `SetText` method rather than switching to assigning `.text`. It is the smallest change and keeps the calls looking the same. Other call sites elsewhere in the project probably pass the same flag, so I'll search for every use of `SetText` with a second argument. A check should confirm that the level label still reads "LEVEL" plus `level+1`, and that the counter and game-over strings are unchanged.